Callers still load the full user list through a separate "get all users" call on the user database, alongside the general `GetUsersAsync`. User filtering and duplicate-username renaming should load users through the same `GetUsersAsync` call. When no ids are given, they must still see every user.

When `userIdsToCheck` is null, the filtering code calls `_userDatabase.GetAllUsersAsync`. Otherwise it calls `GetUsersAsync` with the ids. `RenameDuplicateUsernames` in `UserService` also uses `GetAllUsersAsync` before grouping Windows users by username. The goal is to move both onto `GetUsersAsync(cancellationToken)` with no ids. I still need to confirm that a call with no ids returns all users, as the old call did. Other callers of `GetAllUsersAsync` probably exist, and a project-wide search should find them.

I keep the null check and its two branches rather than always passing `userIdsToCheck`. Passing a null where the database expects an id list may not mean "everyone", so the null case stays a call with no ids. The branch with ids and the early return above it stay as they are. The global `ViewUsers` path returns every loaded user unfiltered, so a test should check two things. With null ids under that permission, every user comes back. With specific ids, only those users are loaded. A test for `RenameDuplicateUsernames` should show that duplicate Windows usernames are still found across all users.